Pointing at a card in the dungeon hand is unreliable. When a card is hovered it rises and tilts toward the camera, so the spot the pointer was on may no longer be the card. The hover can then drop or flicker, and it is hard to grab the card to drag it. Each hand card should have a steady place in the hand that the pointer meets. While a card is viewed, that place should reach out to cover the raised card, and it should return to normal afterwards. The tests that drag or hover hand cards should aim at that place.

Today every test that drags or hovers a hand card points straight at the card object under Board/Dungeon/Hand/Cards. This file's Drag helper builds "point " + Hand + card, and the viewed-card test points at PlayerSpellCard(Clone) itself. It then checks that the card moves to "position -0.51 3.00 6.00, rotation 325.0 0.0 0.0" while viewed and comes back. The trouble is the object under the pointer. Once the card is lifted and rotated, its surface is no longer under the pointer, so hit-testing against the moving card is the wrong thing to hover.

The hand now gets a row of hover keys under Cards/HandHoverKeys, one per card, and in the example scene they are a card wide and long. The pointer meets a key, and the key stands in for its card. I prefer this to enlarging or freezing the card's own collider. The card has to keep moving freely for the view animation, while the key stays put in the hand. Since the card moves away while the pointer is still over it, the key must reach further beyond to cover it. The intended shape is a stretch along one axis: the Display child of the key goes from scale 1 1 1 to 1 9 1, eight further, and then back.

Every test that points at a hand card has to change, here and in the other test files. I route them through one shared helper on Run that maps a card name to its key path. The odd case is a duplicated card such as "CombatSpellCard(Clone)[2]". The index suffix has to stay outside the key's parentheses, so the closing ")" goes in before the "[". Probably the key names follow the card names in that way, which is worth checking against the strip code.

The viewed-card test keeps its three card-position checks: the middle one is the viewed pose and the last equals the first. It also inspects the key's Display at the same three moments. There must be exactly three lines, with scale 1.00 1.00 1.00 before, 1.00 9.00 1.00 while viewed, and the third line identical to the first. That pins both the reach and the full return after the card is played.